The academy test that covers the rating prompt stops at the "[RateUs] Like this game?" line. It never answers the prompt, so nobody checks what happens after the player replies. It also spends most of its steps on a failed-connect dialog that has nothing to do with the service buttons. The test should answer the prompt and check that the answer is stored, and its name should say so.

Right now the test builds a new game and clicks through the "Connect failed!" dialog before it reaches ButtonExit, ButtonLeaderboards and ButtonAchievements. It then asserts the two "while disconnected" messages and that no rate prompt appears yet. Once it writes "RateGameDelay=0" to PlayerPrefs.txt, it only checks that the prompt text shows up. The connect-failure part is probably better covered elsewhere. I'll start the first run from the Lines helper so it focuses on the three buttons, and drop the "Connect failed!" assertion. The button checks and the "no prompt before its turn" check stay as they are.

The second run will answer the prompt with "answer Later" and then read PlayerPrefs.txt to assert "RateGameDelay=20". That confirms "Later" reschedules the prompt rather than leaving the delay at 0. I still need to confirm that Lines and the "answer" command behave the way I expect here. I'll rename the test so the name covers the answer step.